The Organizations page always hides its stats section, even for users who have Active Directory resources allocated. Organization rows don't say which providers they display. The AD role settings also have no place to fetch the list of domain controllers from. The page should show stats when the signed-in user has AD resource stats, and each row should carry its display providers. The AD settings should be able to list the domain controllers the backend trusts.

Today `Organizations()` sets `ViewBag.ShowStatsSection` to a hard false, so the stats section never renders. The decision should come from the backend's "ResourceStats" records. If any record belongs to `SessionObjects.ConditionLoginedUserId` and has `ServerRole` "ACTIVEDIRECTORY", the section shows. I read `UserId` as a nullable int so that a record missing it simply doesn't match instead of throwing. The organization list's projection copies fields from each organization JObject, but it skips `DisplayProviders`, so the view can't show them. I'll read it as a string, which leaves it null when the field is absent. The view model needs a `DisplayProviders` property, so that model class has to change too.

For the AD role settings' domain controller list, I could rebuild the list here. But the web role already exposes `GetDomainControllers` on the WebServer controller, and those are the directories the backend holds a trust for. A redirect to that action keeps a single source of truth and avoids a second query that could drift from it. Whatever script calls the new action must follow the redirect, which an ordinary GET does. Tests should check three things. The stats flag turns true only when a record matches both the current user and the AD role. `DisplayProviders` comes through, or is null when missing. The new action redirects to WebServer/GetDomainControllers.